The carousel panel still targets Silverlight APIs and does not build or behave correctly under WPF. The explicit scroll-info implementation does not match WPF's interface, the binding that mirrors the panel's dependant attached properties onto the items control is built with a XAML reader call WPF does not accept for strings, and the path geometry wrapper the layout relies on is not the one the WPF build uses. I want the panel to compile and lay out items along its path on WPF, with scrolling into view and the two-way property bindings working as they did before.

Today the panel keeps its path as a UnifiedGeometry. That covers the static DefaultGeometry, which is built in the static constructor from a PathGeometry whose figure starts at (0,0) and has one LineSegment to (400,300). It also covers the _effectiveGeometry field, the EffectiveGeometry property, and the spot where a newly assigned geometry is wrapped before InvalidateMeasure runs. For WPF these all move to FlattenedPathGeometry. The name suggests the path is flattened up front so positions along it can be looked up during arrange, but I still need to check that it offers the same members the layout code calls on UnifiedGeometry. The constructor calls stay the same shape, wrapping a PathGeometry.

The explicit IScrollInfo.MakeVisible takes a UIElement. WPF's IScrollInfo declares MakeVisible(Visual, Rect), so as written the explicit implementation does not match the interface. I am changing the parameter to Visual. The public wrapper forwards to ((IScrollInfo)this).MakeVisible(visual, rectangle), and a UIElement converts to Visual implicitly, so callers keep working. The null visual and empty rectangle guards at the top stay in place. Anything inside that relies on UIElement-only members will need a look.

The dependant attached properties are bound by building a small Binding from a XAML string and then setting Mode to TwoWay and Source to the items control. WpfXamlReader.Load does not take a string in WPF, while Parse does, so I am switching to Parse. The rest of the binding setup stays as it is. Alongside this, the focus check in the companion file moves to Keyboard.FocusedElement. A type converter is added so the path can be written as markup in XAML, and anchor enums are added for item placement. These belong to the same port.

Tests should pin three things. First, the default path still runs from (0,0) to (400,300) and items are placed along it. Second, a ScrollViewer hosting the panel can bring a child into view through MakeVisible. Third, changing an attached property on the items control flows both ways through the parsed binding.